The run phase of the game has almost no automated coverage. Only the early part, time scale and the shield being on, is checked. Damage from enemy bullets and bash cars, obstacles wrecking the car, power-up pickups and the shield expiring, obstacles being cleared and counted into coins, running out of fuel, and the play-again and main-menu flow are all untested. Regressions in scoring, saved coins or high score, or in restarting a run would go unnoticed. I want end-to-end tests that drive a real run through each of these behaviours and check what the player sees.

The existing run tests stop at the beginning of a run. They check that `Time.timeScale` is 1 and that `PowerUpsController.isSheildOn` is set, and nothing exercises what happens once play starts. No code outside this test class needs to change. The plan is to drive the game through the same `World` harness the existing tests use: `FreshDataFolder`, `ToRun`, `Run` with text commands such as "frames", "seconds", "show", "list", "send" and "tilt", plus `Place`, `Find` and `Pool`. Each test then asserts on HUD text and on component state.

For damage I need a reliable way to hit the player. Waiting for enemies to spawn naturally would make the tests timing-dependent. So I add a small helper that takes an "EBullet" instance from the pool, gives its `Bullet` a `carSpeed` of -20, places it on the player and runs two frames, repeated n times. After six hits the test expects the HUD to show "HealthBar: health_bar, fill 0.45" and "FaceMedium", and the car's first child mesh to be named "car_damaged". That pins down the health scale and the damaged-car visuals together. For the bump I spawn a bash car next to the player with `GenerateBashCar`, after first fetching one from the pool. The test expects the CAR_BANG_BOOT sound, lower health and some sparks in the scene. The shield case matters too. With the shield equipped a barricade must not kill the car. Once the shield has expired, after an extra ten seconds, traffic must set `isDead`, and the game-over screen should appear after about 1.5 seconds.

For power-ups I first check that exactly one "powerup_" object sits under the trigger at the start. Then I drain fuel, spend a shot and a boost, and lower health before placing each pickup type directly on the car. Each pickup must play the pickup sound once. Afterwards fuel should be nearly full, ammo back to 10, health at 1, boosts at 3 and the shield on. The shield edge case is the blink near its end. Sampling one frame at a time for 30 frames after 5.1 seconds catches the renderer being off at least once, and about five seconds later the shield is gone and no "Sheild" object remains.

For obstacle counting I place a barricade and a pothole ahead of the car and traffic behind it, and let three seconds pass. The test checks that none are left in the scene, that each avoided counter is 1, and that the Coins label reads "50". The exact coin weighting probably lives in the UI code and is worth a glance, but the test only fixes the observable total.

The fuel test seeds 100 saved coins, sets `trafficAvoided` to 2 and nearly empties the petrol. It expects "60" run coins, zero cars bashed, a positive distance, time frozen at 0, 160 saved coins, and a high score equal to the shown distance. This guards the hand-off from the run to the stored data.

Finally, play-again needs to reset everything. The test expects no pooled traffic, enemies, obstacles or player bullets in the scene, the car back at z -161.4, bashed count 0, full health, 10 bullets, and the car alive. It also expects no game-over label after four seconds and steering that still responds to tilt. Main menu must bring back the PlayButton with time scale at 1.